After the ball leaves the play area and is reset, a ball that later comes to rest is no longer returned to its start, and a finished two-finger touch can still count as a double tap on the next frame. Both should behave consistently.

Player.PosicionOriginal resets bolaLanzada, lanzarBola and the frame counters. It does not re-enable restaurarPosicionConPocoMovimiento, so after one reset, probably one triggered by leaving the area through the teleport, a ball that stops moving is left where it is. Setting that flag back to true in PosicionOriginal makes every reset start from the same state. Separately, InputManager clears numTouchsMismoTiempo, pulsado and objetoSobre when touches end but leaves doubleTouch set. On the next frame the ball is therefore treated as double-tapped and called back. I am clearing doubleTouch in the same place rather than adding a check in Player, so the input state is reset in one place.

In the level test I first launch the ball with Juego.Lanzar(300, 130) and wait, then run the existing drag and still-ball checks. After the two-finger touch ends, I add an extra Host.Step and assert that bolaLanzada is still true. In the pieces test, a ball sitting in the hole should stay at (650, 130, 5) after 1.2 seconds of waiting.